In this add window, the tree for picking target ad groups does not offer the account, plan and group levels the way the other add windows should. The "empty" filter also tests for ad units when it should test for this window's Android multi-image senior creative. Users can't reliably pick or filter the right groups.

Right now the window builds its EditorSelectTreeHelper from SeniorBaidu, SeniorQihu and SeniorShenma. Those look like creative or source types, not levels of the account hierarchy. So the tree can't present account, then plan, then group for choosing targets. The radioButton_Empty branch sets an Exist search with ExistStatus 0 on EDataType.AdUnit. That means "empty" is judged by a child type other than the one this window creates. I'll pass Account, Plan and Group to the helper, the same as the sibling add windows. I'll point the Exist filter at SeniorAndroidMulti, so "empty" means groups that have none of that creative yet. I'd rather keep the explicit per-window array than teach the helper to infer levels, because every window already states its own types.

The default check of radioButton_All still happens before the handlers are attached, so construction starts no search. The other filter branches are unchanged. The save code that reads the selection probably expects group nodes, and that still needs a look. Tests should pin two things. First, the tree lists account, plan and group nodes. Second, the empty filter returns groups without any SeniorAndroidMulti item and leaves out groups that have one.